The VCL-on-.NET sources still refer to the Delphi runtime support types through the old `Elrevia.Delphi.System` namespace and its `Unit` class. That runtime layer is being reorganised. Unit-level helpers now live under `Elrevia.Delphi.Units.System`. The class-reference type, `TClass`, `TObjectHelper` and `TAliasTypeAttribute` now sit directly in `Elrevia.Delphi`. The class-reference type is now called `ClassReference`. Until every consumer follows, collection items, collections, the component designer and design interop will not compile against the reorganised runtime. The task is to bring these consumers in line with no change in behaviour.

Today `TCollectionItem` gets its class reference through `Elrevia.Delphi.System.Unit.__nef0726f7190bd53527b35cfc(this)`. It casts that result to `TCollectionItem.jz` for `GetDisplayName` and for the fallback branch of `GetNamePath`. The forwarding members `ClassType`, `ClassParent` and `InheritsFrom` are typed against `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`. `ClassType` and `ClassParent` also carry a `TAliasTypeAttribute` that points at `Elrevia.Delphi.System.TClass`. All of these are fully qualified paths, so once the runtime moves its types, each one breaks.

The need is purely a namespace and naming move. The unit helper keeps its name and moves from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. The class-reference type becomes `Elrevia.Delphi.ClassReference`. `TClass`, `TObjectHelper` and `TAliasTypeAttribute` lose the `System` segment. I could add a `using` alias per file, as the designer code already does with `TClassRef`. That would hide the old name in one spot, but it is inconsistent with the fully qualified style the generated-looking members use. So I rewrite the qualified paths in place. In the designer, I retarget the existing `TClassRef` alias to `ClassReference` and leave its usages alone.

The calls and their arguments stay the same; only the qualification changes. That covers the `as TCollectionItem.jz` casts, the `Format("%s[%d]", ...)` path in `GetNamePath`, and the `TObjectHelper` forwarding bodies. Unqualified `TAliasTypeAttribute` and `TObjectHelper` uses in this file probably resolve through existing `using` directives. I still need to check that those directives point at `Elrevia.Delphi` and not at the old namespace. The same sweep has to cover `TCollection`, `TCompInfo` in the component designer, and the design interop class, including the resource-string lookup `__n1ed976cf218efd4876055e6d` and the type-handle helper `__nd4cd7ea24a2e75b168225417`. There are likely further files too, so I should search for any remaining `Elrevia.Delphi.System` references.

The main check is that everything compiles. Beyond that, a test should pin down behaviour. `GetDisplayName` on an item should still return its class name. `GetNamePath` should still give the "Form1.Columns[2]" form when the item is owned by a collection, and the class name when it is not. `InheritsFrom` should still report ancestry correctly through the renamed class-reference type.